The SmartLicenseInfo class refers to SmartLicenseReader without a namespace. Now that the reader type lives under the SLR namespace, the unqualified name no longer resolves, or resolves ambiguously. The project needs to build again with licence initialization behaving as before.

SmartLicenseInfo keeps a private field FSLRLicenseReader typed as SmartLicenseReader. InitLicenseInfo creates a new SmartLicenseReader and, inside a With block, calls FindLicenseByName("SmartBizSQL") first. The reader class is probably now declared under an SLR namespace, so the bare name fails to compile here. It might also clash with another type of the same name.

I could add an Imports SLR at the top of the file, but that pulls every SLR member into scope. If the old name still exists elsewhere, it could also leave the ambiguity in place. Writing SLR.SmartLicenseReader at the two places that use the type is narrower and makes clear which reader is meant. The field declaration and the construction in InitLicenseInfo are the only spots in this class that need it. Other files that use SmartLicenseReader still need a look, and I have to confirm the exact namespace path under the project's root namespace. A build is the main check. A test should confirm that InitLicenseInfo still produces the same licence info after the change.